The plugin class builds, but with compiler warnings. A static Logger field hides the inherited BaseUnityPlugin.Logger without saying so, and Awake is marked protected for no clear reason. The goal is a clean build with the same runtime behaviour. Silencing the hiding should be an explicit choice, not an accident.

DR_NewEngland_CameraSetsPlugin derives from BaseUnityPlugin and declares its own static ManualLogSource named Logger. Awake fills that field from base.Logger. Because the base type already has a member named Logger, the compiler warns that the field hides it. The hiding is intended: other code in the class probably reads the static Logger, so I don't want to rename it. Adding the new modifier states that intent and removes the warning without changing any reference.

Awake is currently declared protected. Unity finds this message method by name, whatever its access level. Making it implicitly private is the usual form for a sealed MonoBehaviour, and it avoids any mismatch with a base member of the same name, which is worth a quick check in BaseUnityPlugin. The method body stays the same. Nothing else needs to change. The check is that the build shows no hiding warning and that the logger is still assigned when the plugin loads.